The "check for update" logic exists twice. The main window's menu has its own copy: it calls AutoUpdate.WhetherUpdate, asks with a MessageBoxX whether to update, and then launches AutoUpdateTool.exe. The startup window runs the same auto-update block again. The two copies can drift apart in wording, styling or error handling. The menu's "CheckUpdate" item should behave exactly like the check done at startup, with the logic kept in a single place so that future changes apply to both.

At the moment the main window's private CheckUpdate asks AutoUpdate.WhetherUpdate for a list. If the list is non-null and non-empty, it shows a styled OK/Cancel MessageBoxX owned by `this`. On OK it starts AutoUpdateTool.exe by relative path and shuts the application down. If that start throws, it shows "缺少更新程序！". The QR_1 startup window has an equivalent "自动更新" region inline in its constructor, right after InitializeComponent. I want one implementation. I'll lift that region into a public static QR_1.CheckUpdate, call it from the constructor so startup behaviour is unchanged, and have the menu's "CheckUpdate" case call QRUI.QR_1.CheckUpdate() after clearing menu.IsChecked. Then I can delete the private copy and the now-unused NordaRo.Class using here.

I'm choosing a static method on the startup window over an instance method because the main window has no QR_1 instance to call. Making it static does mean it can't use `this` as the message box owner. Whatever owner or parameter the startup region passes needs a look to make sure it doesn't depend on instance state. The relative path to AutoUpdateTool.exe still depends on the current working directory, which matches the existing comment. A test should pin three things: nothing is shown when the list is null or empty; choosing OK from the menu launches the updater and shuts down; and a missing updater shows the error rather than crashing.